The card comparison in ListedTableControl uses a local named existWithback. That name is unclear. It holds the index of a local card that has the same rule and the same card as the server card, though possibly a different parameter. A reader cannot tell this from the name, which makes the matching and removal logic harder to follow and to change. The local should get a descriptive name, and behaviour must stay exactly as it is.

For each server card, the loop scans localCards. When the rule and the card both match, it records localCardsId in existWithback, and it sets exist when the parameter also matches. A second index, anyNextIndex, is tracked as well. Afterwards the branches run in a fixed order. If anyNextIndex is set, a yellow rule and card line is appended to compareText and that local entry is removed. Otherwise, if existWithback is set, the line also shows the server parameter and that entry is removed. Otherwise the code falls through to the "+" case, which depends on whether the parameter differs from Const.NEGATIVE_INT. The existing comment already calls this a "same rule and card" near match, but the variable name does not say so. I'll rename it to sameCardIndex. The name states what it holds and matches the anyNextIndex style.

This is a pure rename. Declaration, assignment, condition and the RemoveAt call all change together. The -1 sentinel, the branch order, the overwrite-on-later-match behaviour and the text written to compareText all stay the same. I'll leave anyNextIndex and exist as they are. Nearby cleanups are doing similar renames in other classes, such as statTexts and velocity, so this fits that effort. No new test logic is needed. It's enough to confirm that the comparison text and the set of remaining localCards come out the same for a sample of matching, near-matching and unmatched cards.